The scripted host that drives the game for tests has no command to simulate dropping the network connection, so a test for that has to call into Photon directly instead of using the command script. Its "show" listing also hides two things that matter: UI that is visible but dimmed (a graphic with alpha below 1), and visible UI groups that have no text, toggle, slider or other state of their own. A scripted user should be able to cut the connection by command and should see both of these in the listing.

Today Execute handles a fixed set of commands, including click, toggle, slide, drag, move, wait, focus, show and quit. Nothing in that set touches networking. The connection-loss mission test therefore calls PhotonNetwork.SimulateConnectionLoss itself between Run calls. I want a "network off" command that makes the same call, so the test can be written as Run("network off", "wait 0.1"). I'll accept only "off" and treat any other argument as a no-op. There is no matching way to reconnect, and I don't want the command to pretend there is. The help line printed in Main needs the new command as well.

Show builds a suffix for each active UI object from its text, toggle state, slider value, partial image fill and non-interactable selectables. It prints the object only when that suffix is non-empty. That leaves two gaps. A Graphic whose color.a is below 1 looks exactly like an opaque one, so I'm adding a "(dimmed)" marker, with the check placed after the selectable one. An object that carries a GUIGroup but produces no other output is currently skipped. I'll give it " [shown]" only in that empty case, so groups that already print something don't get noise added. The doc comment on Show should describe that rule.

Some edge cases. Any Graphic with alpha under 1 gets flagged, including Text, so deliberately translucent art will also read as dimmed, which I accept. words[1] is read without a length check, the same as the focus command. Tests should cover the connection-loss popup through the command path and check that dimmed and empty-group objects show up in the listing.